InputControl.Start reaches the input area's GameObject through a redundant cast to Component, which makes the code harder to read. As part of a wider tidy-up of unnecessary casts, temporaries and stale comments, that lookup should read plainly. Input behaviour must stay the same.

In Start, InputControl gets or adds an EventTrigger on inputArea's GameObject. It does this by casting inputArea to Component before reading .gameObject. The field's declared type is probably a Component subclass, such as a UI Graphic or a MonoBehaviour, so the cast adds nothing: .gameObject is already reachable. It is worth confirming the declaration before dropping it. If inputArea were declared as an interface or as object, the cast would be required. If a type along its chain hid gameObject with a member of its own, the upcast would change which member is called.

I am only dropping the cast. The result passed to MeshRendererUtil.GetOrAddComponent should be the same GameObject. The PointerDown, drag and PointerUp/EndDrag delegates wired through UIUtil.AddDelegate, with state codes 0, 1 and 2, stay as they are. A test should check that pressing, dragging and releasing still call onInput with those codes. It should also check that only one EventTrigger ends up on the input area's object.